Three helpers in DbContextModelExtensions that find the conceptual (.csdl), mapping (.msl) and storage (.ssdl) resource names in the entity connection string are meant to return null when the extension is missing. They never do. Instead they go on slicing the connection string with a bogus position, which can throw or return nonsense. A missing resource should give a clean null in all three so callers can handle it.

Each helper calls IndexOf on the connection string for ".csdl", ".msl" or ".ssdl" and adds an offset (4, 3 and 4) in the same expression. Only after that does it test the result against -1. When the extension is absent, IndexOf returns -1 and the stored value becomes 3 or 2. The -1 check can never be true, so the null path the comments promise is dead code. Execution then reaches Substring(0, index), LastIndexOf("/") and a second Substring using that small index. That either throws or yields a fragment of the connection string's first few characters.

The fix is to keep the raw IndexOf result, test it against -1 and return null, and only then add the offset. That keeps the later slicing arithmetic exactly as it is for the found case, since index ends up with the same value as before. I could instead compare against the shifted sentinel (for example index == 3). That would tie the check to each magic offset and be easy to get wrong, so applying the offset after the guard is clearer. The same bug sits in all three helpers, and the comments say they share the position logic, so all three get the identical change.

Tests should pin down that each helper returns null when its extension is absent from the connection string. They should also confirm that when it is present, the extracted name is unchanged and still includes the extension. The GetConceptualModelFileName-style siblings the comments mention probably use the same pattern and deserve a look, but I'm leaving them alone here.